The ghost smoke test's control run reports the wrong verdict. It fails when boxes get broken and passes when the run finishes with none broken. That is backwards: a control run that breaks nothing proves the ghost test meaningless. It should pass when boxes break and fail otherwise.

In this control branch, the code calls FinishGhostSmoke with the ControlFailPrefix message as soon as broken is greater than zero. If ghost.Done arrives with nothing broken, it calls it with ControlPassed. The comment just above reasons the other way. When the control route breaks nothing there, the ghost test proved nothing, so that should count as a failure. The two outcomes are simply attached to the wrong conditions.

The smallest fix is to swap the two FinishGhostSmoke arguments and leave the conditions and early returns alone. Breaking a box then ends the control run at once with ControlPassed. Finishing without breaking anything ends it with the failure message, which still carries the route id, the protected command and hit counters, and the broken count. That count will read zero in the failure case, which is still a useful diagnostic. I am not touching the later non-control branch that also checks broken > 0. Tests should pin both cases: a control run that breaks at least one box passes, and a control run that completes with zero broken fails with a message that includes the route id.